The spreadsheet import has several faults. Devices, use cases, type tables and manufacturers are written without entries in the language text tables, so the imported names and descriptions don't show up as texts in the library's language. Deleting devices by subgroup runs the wrong query. Device ids above the 16-bit range make the subsystem update fail. Imported data should be complete and correct after import.

In this file, the "Subgroup" branch of the delete builds its command from SQLQueries.DeleteDeviceonManfid while binding @SubgroupId. That looks like a copy from the manufacturer case, and it should use DeleteDeviceforGrp. UpdateDeviceIsSubSystem parses the id with Int16.Parse under the invariant culture. The comment already admits that ids above 32767 throw, so the update is logged and skipped. Switching to Int32.Parse removes that ceiling; non-numeric text still throws and is still logged. The use case insert narrows its identity the same way, so that changes to Int32 too.

The bigger gap is the texts. The bulk device import writes DeviceName, Description, DocFileName and Uri straight into the Devices columns, but no LanguageTextKeys or LanguageTexts rows exist for their keys. I want one shared helper in the language operations class. It takes a table and pairs of text column and key column. For every row with non-empty text whose key has no key row yet, it inserts a text in the library's selected language and then a key row. Checking existing keys makes repeated imports skip rows that already have a key, though that check probably needs more thought for duplicate keys within one import. I call it after the connection closes, because it opens its own connection. The same call goes into the use case, type table and manufacturer imports. A test should import a spreadsheet and confirm there is one key and one text per non-empty column. It should also cover deleting by subgroup and updating a device whose id is above 32767.